The menu and online-lobby code has picked up naming and style clutter that makes it harder to read. Some places spell out full namespaces where a plain type name would do. One place uses the `String` class name where the rest of the file uses `string`. Some locals have placeholder names like `own2`, `short_` and `busy2`. Nearby online code also hard-codes the protocol number instead of using the shared protocol value. I want this tidied so the code reads consistently and is easier to maintain. Nothing the player sees or does should change.

The menu file has several small inconsistencies. The character-card role label is declared with `String`, although the surrounding code uses `string`. Two helpers build `System.Text.StringBuilder` by its full name: the code normaliser that keeps only letters and digits, and `Spaced`, which turns "AB12" into "A B 1 2". In the spacing picker, the label for each option sits in a local called `short_`, and the trailing underscore exists only to dodge the `short` keyword. The online screen keeps the "Your room" card rectangle in `own2`. That name says nothing, and it sits right beside the `own` code string, so the two are easy to confuse. In `DrawOpenRooms` the busy flag is called `busy2`, which suggests a clash that isn't there inside that method.

None of these is a bug. They are a cost to readers. I will rename `own2` to `ownCard`, `short_` to `shortLabel`, and `busy2` to `busy`. I will write `string` and `StringBuilder` the same way everywhere. The renames are mechanical, so I am not restructuring anything. Every calculation stays the same. The card stays at 40 by 136 with width `ownW` and height 270. The Copy and Share buttons stay 92 above the card's bottom. The join field stays 50 below `joinY`. The open-rooms panel still starts 36 past the card's right edge. The Join buttons in the open-rooms list stay disabled while `online.Busy` is true or `online` is null.

Two compile-level points need a check. Shortening `System.Text.StringBuilder` only works if the file imports `System.Text`. I still need to look at the top of the file and add the import if it is missing. Renaming `busy2` to `busy` is fine only if `DrawOpenRooms` has no other `busy` in scope, such as a parameter, a field read in that method, or an outer local. C# rejects a local that shadows another local, and it can quietly change which value a field reference resolves to. The online-screen method has its own `busy`, but that is a separate method. The `2` suffix was probably a leftover from copying code between the two, so I will confirm that nothing in `DrawOpenRooms` still means something else by `busy`.

The same tidy-up applies next door. The spacing code spells out `System.Array.IndexOf` in the Closer25 fit check and `UnityEngine.Mathf` in the percent formatter and the closer-arena note. Those become `Array` and `Mathf`, which needs `System` and `UnityEngine` imported there; I will check that. The percent rounding stays exactly as it is. One decimal place is kept, and values within 0.05 of a whole number still print without a decimal.

The open-rooms client passes a literal `1` as the protocol when building the request URI. It also compares the response's `list.protocol` against `1`. I will switch both to the shared protocol version on `MM2OnlineProtocol`. That way the request and the validation cannot drift apart if the protocol is bumped. Before relying on this, I need to confirm that the version currently equals 1. If it doesn't, this stops being a no-op, and the server would start seeing a different version.

Testing is mostly about proving that nothing changed. The project must build cleanly. The spacing picker should show the same labels, with the selected option highlighted, and "Original" still spelled out. The online screen should lay out the room card, chip, buttons and join field in the same places. The open-rooms list should still disable Join while busy. A unit check on `Spaced` and the code normaliser is worth pinning: "AB12" should still become "A B 1 2", and the normaliser should still upper-case its input and keep only letters and digits. Finally, a list response carrying the expected protocol should still be accepted, and a mismatched protocol should still be rejected as unavailable.